Crystal chests in the shop can be bought even when the player does not meet the chest's purchase requirements. There is also no way to send a chest to an alliance member as a gift with a message. Purchases should be blocked unless the requirements hold, and gifting should go through.

Today Requirements offers only a check of a single RequirementTemplate against the current session profile. It creates a BasePredicate and treats a null predicate as passing. The crystal gift dialog needs more. It has to decide whether a shop chest can be bought, which means all of its purchase requirements plus its cost, and probably it has to do so against a context it chooses rather than always the session profile. So I am adding Eval, which takes a predicate and a RequirementContext and returns an EvalResult that wraps Passed. Null still counts as passing, consistent with the existing check. I am also adding GetCombinedPredicate. It ANDs each requirement's predicate together with ResourcePredicate.Create(cost) through PredicateCombinator.CreateAnd. I still need to look at whether CreateAnd copes with the null entries that BasePredicate.Create can return.

The dialog, the recipient chooser and the message dialog sit elsewhere. Tests should pin a few things. A chest whose requirement fails, such as "vip" needing 1000 gold, stays open and is not bought. A chest with no requirements is bought. Gifting to an alliance member asks for a message before sending.